The Torque Control test only checks that opening Torque Control is refused while the Jog window is open. It never checks the case where the Tuning window is open. Please extend the test so that it also pins the Tuning refusal and its exact message. That way, the mutual-exclusion guard that stops two drive-control tools from running at once stays covered.

The current test, RefusedWhileAJogIsOpen, opens the Jog tool, answers OK, and tries the torqueControlToolStripMenuItem menu. It then asserts the first message is the JOG refusal and that no fTorqueCtrl form exists. The Tuning path goes untested. I think the cleanest fix is to extend this same test rather than add a new one. The sibling Jog test already follows this pattern, checking several blockers in sequence inside one Session and indexing s.Messages in order. I will open gainTuningToolStripMenuItem, answer OK, try Torque Control, and assert Messages[0] is the Tuning refusal text.

Next I close fTuning so it does not block the Jog step. Because the Tuning message now comes first, the JOG assertion has to move to Messages[1]. I will keep the final check that fTorqueCtrl is null, and rename the test to say it covers both Tuning and Jog.